The ASTM E747 single-wire table labels its four wire sets with invented names: StandardFilmR125, StandardFilmR50, HighDefinition and PremiumFilmR400. The standard itself calls them sets A, B, C and D, and the table's own comments already say "Set A" and "Set B". A user or developer reading a film report that says "Set B" has no clear way to map it to "StandardFilmR50", and the film/resolution wording suggests a meaning the standard does not give. The sets should be named after the standard's lettering. Each set must keep exactly the wires it has today.

The table builds 21 AstmE747SingleWire entries. Each has a wire number, a diameter and an AstmE747Set value. Wires 1–5 belong only to the first set, wires 7–10 only to the second, 12–15 only to the third, and 17–21 only to the fourth. Wires 6, 11 and 16 belong to two adjacent sets, and the code combines the two set values with `|`. So AstmE747Set is a flags enum, and membership probably gets tested bitwise somewhere in the lookup. The names used today are StandardFilmR125, StandardFilmR50, HighDefinition and PremiumFilmR400. The first group of trailing comments says "// Set A", and the second group says "Set B" or "Set A and B", which matches the standard's lettering. The third and fourth groups have no comments.

The problem is naming only. The data is correct, but the identifiers describe film classes that E747 does not define. The lookup input interface, ILookupIqiAstmE747Input, returns an AstmE747Set from GetSet(), and callers and tests choose a set through that enum. So everyone who selects a set has to translate between the lettering they know and these made-up names. Renaming the members to SetA, SetB, SetC and SetD makes the code use the standard's own terms.

I considered two lighter options. One is to keep the old members and add the lettered ones as aliases with the same values. That is a poor fit for a flags enum: ToString and Enum.GetName pick one of the duplicate names in a way you cannot rely on, so the confusion would come back in logs or the UI. The other option is to leave the identifiers and only change display text. That fixes what users see but not what developers read. A clean rename is simpler, and the compiler will flag every reference that still uses an old name.

The rename has to keep the set membership exactly as it is. The overlap wires still need both flags: wire 6 is SetA | SetB, wire 11 is SetB | SetC, and wire 16 is SetC | SetD. Every single-set wire maps one-to-one onto its new letter. The enum's underlying values should stay distinct single bits so that combined values stay meaningful. I still need to check whether any of these values are persisted or serialized by name, for example in saved settings or project files. If they are, stored data that uses the old names would stop resolving and would need a migration or a tolerant parser.

Beyond this table, the enum declaration in AstmE747SingleWire changes with it. Every consumer also has to switch names: the lookup use case behind ILookupIqiAstmE747UseCase, any UI picker or resource strings that label the sets, and the tests. Any localized or displayed text should also say "Set A" and so on rather than the film names. While I am here, I can add "Set C" and "Set C and D" comments to the last two groups so that all four groups are documented the same way.

A test should go through the lookup use case with a port that implements ILookupIqiAstmE747Input and ILookupIqiAstmE747Output, such as the SetPort used in the image quality tests. For each of SetA through SetD it should collect the wire numbers returned to SetWiresInSet. The test should assert that SetA yields wires 1–6, SetB yields 6–11, SetC yields 11–16 and SetD yields 16–21. That fixes both the rename and the handling of the shared boundary wires.